The recolour working folder has been renamed from Recolour to Recolor. Anyone who still has files in the old Stitchwork/Recolour folder loses them silently, because the mod no longer looks there. On startup the mod should take over the old folder under its new name so existing work carries on.

The plugin's startup resolves BasePath under the game root, reloads packs and runs the working-root migration check. It then sets up watchers, including a RecolorWatcher, which presumably watches the renamed Recolor folder. A user's old Recolour folder is never looked at. I'll add an adoption step on RecolourHandler and call it right after WorkingRootMigration.Detect and before the watchers start, so the moved files are in place by the time the watcher begins. Moving the folder once beats scanning both names forever. Edge cases still need a look. If both folders already exist, the step should probably merge the files or leave them alone, never overwrite. If the old folder is missing, the step should do nothing.

For the test, the fixture's setup will create Stitchwork/Recolour/Old_Town.txt under the temp game root before Chainloader.Start. The startup test will then check that Recolor/Old_Town.txt exists and that the Recolour directory is gone.